In the production (procurement) report, the department name column does not show the unit that actually handled each voucher. It should show the work unit's department name, the same as the general report and the work-unit listing. Then printed reports identify the responsible office correctly and consistently.

The select list in ReportProd builds DepName from D.dptName. That alias probably joins codDepartName to a unit other than the handling one, most likely the budget unit. So a voucher whose acmWorkUnitNo and acmBgtUnitNo differ prints the wrong office. A voucher with no budget unit, such as one where acmBgtUnitNo is NULL, probably prints a blank name. ReportGen and the work-unit query have the same D.dptName expression, so I am fixing all three together rather than patching one report.

I am pointing DepName at a WD alias, a department join keyed on the work unit. I still need to confirm that WD is joined on acmWorkUnitNo in each FROM clause, and add that join where it is missing. I am also keeping the existing D join, because other columns may still rely on it.

A test should use a voucher whose work and budget units name different departments. It should assert that DepName returns the work unit's name. A second case should have a NULL budget unit and still get a name.